Several test classes each carry their own identical private copies of the same helpers: one that runs SQL against the program's database in MSSQL mode, one that captures and dismisses a MexgBox warning, and one that extracts a PDF's text. Keeping these duplicates in sync is error-prone. Each helper should be defined once and shared by all the tests.

In this test class, Sql opens a MySqlConnection from the "dbx" connection string, prefixes the query with SET SESSION sql_mode='MSSQL' and returns ExecuteScalar. Warning registers a Modal.Answer for MexgBox that records MessageTxt and clicks OKbutton, then runs the action. Other test classes have the same bodies apart from one parameter name, and BillDialogTests even exposes Sql as internal, so others may lean on it. One class also keeps a private Pdf helper that runs pdftotext -layout. I want a single definition of each on the existing static Pos helper class, made public, with the PDF helper named PdfText.

I prefer a using static import of RetailShopPOS.Tests.Pos over a shared base class, because the test classes are plain xUnit classes under [Collection("POS")], and the import leaves every Sql and Warning call site as it is. Since the names stay Sql and Warning, the local Customer helper and the other callers in this file compile unchanged. Pos needs System.Configuration and System.Diagnostics, and it should fully qualify MySqlConnector and MexgBox. I still need to check whether any leftover usings become unused, and whether another class defines a local helper with the same name that would shadow the import. No new test is needed. The existing warning and database tests should show the shared helpers behave as the copies did.